Dropping gallery images onto a folder in the library tree does nothing useful today, because folders do not accept dropped images. Users expect the images to move into that folder: the files on disk and their catalogue entries, virtual copies included. If some files cannot be moved, the user should be told which ones.

The folder node overrides NodeType, adds IsAccessible and handles renaming, but does not override BindImagesToNodeAsync, which is what the node's drop command calls. So a drop on a folder probably falls through to a base behaviour that doesn't relocate anything. I'll override it on the folder node and hand the work to NodeManager, since that already has MoveImage for updating the path model, the image cache and the destination's children. I'll add a MoveImagesToFolder there that moves each distinct file once. It skips images already in the destination and compares paths case-insensitively. After a move it re-points every cached image sharing that path, so virtual copies follow the file.

If TryMoveTo fails, for example because the target already has a file with that name, the file stays put and its images stay too. The failed names go into one error through the dialog creator, which NodeManager must now keep as a field. The test fixture also has to pass a mocked dialog creator into NodeManager. The tests should pin down three things. Moved images and their virtual copies stay moved after reopening the catalogue, and none of them are lost. A name clash leaves the file and its image in place. The error names only the failed file.